In tutorial stages, the floating text that points at a left-side target sometimes goes on the wrong side of its anchor. The up/down choice should follow whether the anchor is in the upper or lower half of the actual screen, whatever the device resolution.

When targetLeft is true, the code chooses the floating direction by comparing uiScreenPos.y, a screen-pixel value, against half of Match3.Defines.CAMERA_HEIGHT. An anchor above that line gets DOWN, so the text sits below it, and anything else gets UP. The two sides of the comparison use different units. The split only lands at mid-screen when the real screen height equals CAMERA_HEIGHT. On other resolutions the threshold drifts, and anchors near the middle get the wrong direction.

Since uiScreenPos.y is already in screen pixels, the simplest consistent fix is to compare it against Screen.height * 0.5f. I could instead convert the position into camera units, but that adds a conversion that isn't needed. The strict greater-than stays, so an anchor exactly at mid-screen still gets UP. I'll update the comment to match. A test should check anchors just above and just below mid-screen at a resolution different from CAMERA_HEIGHT.